The graphics module's plan form is hard to read and review. Several locals have names that say nothing or mislead: lists of sections and zones are called readerL1 and gLasare, a loop index is tc, and query results go through throwaway temporaries before being assigned to the fields. Explicit casts also clutter the code where the values are probably already the right type. I want this code easier to follow, using names that say what each list holds, with no change in behaviour. Related renames elsewhere in the module should follow the same style.

The form's setup code runs three queries against gdc, for readers, sections and zones on the selected plan. Each result goes into a local (list, list1, list2) and is then copied straight into readerList, sektionList or zonList. The temporaries add nothing, so I assign each query straight to its field. Order matters here. The comments say fillSektionNr must run after sektionList is assigned and fillZonePoints after zonList is assigned, because they build lists indexed in step with those fields. Assigning directly keeps that order.

The names in the section and zone pick-list code are the biggest problem. They look copied from the reader code: gLasare holds tblGSektioner or tblGZoner rows, not readers, and readerL1 holds sections or zones. In the section branch I rename these to placedSektioner, placed and unplacedSektioner. That matches what the code does: it loads every placement across all plans and keeps only the sections with no placement. In the zone branch I use zoner, placedZoner, placed and zonerLista. With clear names it becomes obvious that the zone loop looks up placed and never uses it, so every zone is added whatever its placement. I am not changing that now, because this is a rename-only pass. It does need its own look. In fillZonePoints the index tc becomes j.

Next are the casts: (int) on tblSek.fltNr and tblSek.tblCE.fltTyp when they are added to sektionListNr and sektionListCETyp, and (int)item.x, (int)item.y when building a Point in the drawing code. Dropping a cast only compiles, and only keeps behaviour, if the mapped column types already convert implicitly to int. That means int or something narrower, not a nullable or floating type. I need to check the data context mappings for tblSektion.fltNr, tblCE.fltTyp and tblZonePoint.x/y before removing them. The comment about coordinates being cut to whole pixels (12.9 becoming 12) only applies if x and y are floating point. If the mapping shows they are whole numbers, the comment is wrong and should go with the cast. If they turn out to be floating point, both the cast and the comment stay. The same check covers fillZonePoints, where the values feed PointF.

The sibling files get the same treatment. The context is renamed to sdc, the CE and plan lists to centraler and planer, the door brush to doorBrush, and the Nordic ID buffer to nordicId, with its comments updated. An unused exception variable is dropped. Casts on zon.fltNr and reader.fltNr are removed where they are passed to SetZonOn/SetZonOff and LogHandler.InsertOpLog. Those calls also rely on the column types, and on which InsertOpLog overload the arguments bind to. That needs checking so the same overload is still chosen.

Edge cases should stay as they are. A missing tblSektion row still gives null and throws into the catch. Empty pick lists still disable the combo boxes and add buttons. A plan with no zone points still gives an empty array.

Since nothing should change in behaviour, a test should confirm that. Loading a plan should give the same readerList, sektionList and zonList, with sektionListNr and sektionListCETyp in step. The section pick list should still leave out sections placed on any plan. Zone outlines should draw at the same pixel positions.